Several view models (batch separation, pump and compressor, and the batch separation object manager) write logical-test conditions using operator names the logical test does not recognise, such as AndCondition, GT, InList, IsFilled or CONTAINSTEXT. They also need an exclusive-or and a "text contains" test. These conditions should resolve and evaluate instead of failing.

The CxvLogicalOperator enum already uses aliases to map other teams' names onto the core operators. For example, Equals maps to Equal, NotEqualTo to NotEqual, and Neq to NotEqual. The new callers use yet another vocabulary, so I am adding more aliases of the same kind: EqualNumeric and StringEqual map to Equal, AND and LogicalAnd to And, GT to GreaterThan, IsNotEmpty and IsFilled to IsNotNull, DoesNotExist to IsNull, and InList and NotInList map to the valid-option checks. Aliases are better than new operators here because evaluation stays in one switch. One exception is GreaterEqual. Because it maps to GreaterThan, it gets the strict comparison, and I still need to look at whether its callers expect equal values to pass.

Two meanings are genuinely new, so they become real members: Xor (an odd number of sub-conditions hold) and Contains (the test value's text contains Value's text), plus CONTAINSTEXT as an alias for Contains. CxvLogicalTest needs a Contains case that returns false when either side is null. It also needs Xor handling over SubConditions, which I still have to check. Tests should cover null operands for Contains, Xor with two, three and zero true sub-conditions, and a sample of aliases parsing from markup.